The WTabelsDataView list does not show a loading indication the way the other directory views now do. Its recode ("EditOnlyCode") context command is also registered differently from theirs. The view should behave consistently with its siblings, both when loading and in how it offers the recode command on a focused row.

Today WTabelsDataView returns UI.LoadIndication.Window from LoadingIndication. The sibling directory views are moving to LoadIndication.Allways, which means the loading feedback should appear on every load. The Window value probably limits it to some cases. I'll switch this view to Allways as well, so every directory list reports loading the same way. The spelling "Allways" is how the enum member is written, so I keep it even though it looks odd.

The recode entry is added with AddContextFunction under the group UI.DataViewPanel.ContextFunctions. Another directory view used Resources.PopupMenu for the same slot. Both are moving to the literal group name "ContextFunctions", so I use that here too. That keeps "EditOnlyCode" in the same menu group across views. The conditions stay the same: a FocusedRow must exist and AllowEdit must be true. A test should confirm the command still appears only under those two conditions. I still need to check that the "ContextFunctions" group is defined and that this string matches what it expects.